The battle preparation screen refers to other screens and game states through several older, overlapping ID sets. These include the nested frame enum under GUIFrame, a bare EGUIFrameId, and the building state under Game.EGameState. Other screens use still other sets. The same screen can end up with different names and possibly different numbers depending on which file asks for it.

This screen should open, close and query its companion frames, and return to the building state, using the one shared set of frame and state IDs the rest of the UI is moving to. Its behaviour should stay exactly as it is.

This battle-side UI frame talks to the frame manager in several places. In Active it opens the battle HUD for a group of battle types that includes eAllianceEmbattle and eRaidInstance. DeActive closes that HUD again. The view-my-army handler closes the enemy hero head panel if it is open. The formation entry points open the formation frame with OpenType 0 or 1. The surrender and fight confirmations close the tip dialog. After a successful layout or cage layout response, it switches to the building state with BuildingStateParam(EBattle3DType.eNormal, false).

All of these go through integer casts of enum members. The members come from GUIFrame.EGUIFrameId.BattleMainFrameWapper_IUI, EGUIFrameId.EnemyHeroHeadWapper_IUI, EGUIFrameId.FormationFrame, EGUIFrameId.QF_TipDialog and Game.EGameState.eGameState_Building. The files changing alongside this one use yet other sets, such as FrameDef, EGameState.GS_Building, Define.GUI_PANEL and GAME_STATE_ID.CITY. Those files are being moved onto GameFrameID and GameStateID.ST_BUILDING. The underlying problem is that several parallel ID vocabularies are in use for the same frames and states. Because the manager only sees an int, a mismatch between enums is a silent wrong-frame bug, not a compile error.

I move this file onto GameFrameID and GameStateID as well, since that is where the neighbouring code is converging. The mapping is not always name-for-name, so each one needs care. The battle HUD wrapper becomes GameFrameID.FightRoundFrame. The enemy hero head wrapper becomes EnemyWarriorTipsFrame. QF_TipDialog becomes TipFrame. FormationFrame keeps its name, and the building state becomes ST_BUILDING. I should confirm each pairing against the frame registrations rather than trusting the names. I also considered adding a translation layer that maps old IDs to new ones, but that keeps both vocabularies alive. The point is to have one, so I replace the references directly.

Some things must stay identical. The battle-type condition in Active stays as it is. The second argument true on the surrender path's DeActive of the tip frame is kept. The IsActive guards stay around the enemy tips close in both places. The early return when the formation frame is already open stays. The BuildingStateParam arguments are unchanged in all four state switches. Both the confirm and cancel callbacks of the fight dialog must close the same tip frame.

Once this file no longer references them, the old nested enum and its siblings may have no users left. Other files are changing in the same pass, so I need to check whether any remain before deleting anything. The EGUIFrameId usages here may rely on a using directive for the old namespace. That directive probably becomes unnecessary, and removing it is worth a look. I also need to check that GameFrameID and GameStateID resolve from this namespace without extra qualification.

A test should pin down the observable behaviour rather than the enum names. In a raid instance or alliance embattle, Active should open the fight-round HUD and DeActive should close it. Viewing my army while the enemy warrior tips are open should close them. If the formation frame is open, confirming a fight should do nothing. Confirming or cancelling the fight dialog should close the tip frame, and surrendering should close it too. A successful layout, cage home or cage friend response should land in the building state with the help flag false. Each of these should reach the same frame or state as before, not merely the same integer.